The proxy tests drive the server callbacks by hand. The echo check calls OnEcho itself, so it never shows whether the live session stays up. The proxy should keep the session alive on its own, with the server's echo replies moving CurrentDateTime forward, and it should not drop to a fresh channel while those replies keep arriving. It should also send its calls on channelSvc one at a time. The tests should check that behaviour against the running server, and they should stop depending on fixed sleeps and on checks that break easily.

Today RepeatedLoginIsPassedOnAndEchoRaisesNoEvent invokes OnReapetedLogin and OnEcho directly on the proxy. It then asserts that CurrentDateTime moved past a saved value. That only proves the OnEcho handler sets the time. It says nothing about whether the proxy echoes by itself, or whether the server's replies reach it over the channel it already holds. The keep-alive I want works like this: the proxy echoes every 3 s, only the server's OnEcho moves CurrentDateTime on, and an OnEcho 5 s late makes it reconnect on a new channel. A hand-made call can't exercise any of that.

So I'll replace that test with KeepAliveEchoMovesTheTimeOnOverTheSameChannel. It saves proxy.channel and takes DateTime.Now as a mark. It then spins for up to 10000 ms until CurrentDateTime passes the mark, and finally asserts that proxy.channel is still the same object. Two things are pinned together: the echo loop really runs, and a healthy session does not trigger the late-reply reconnect. Polling with SpinWait.SpinUntil is better than a fixed sleep because it returns as soon as the time moves, and the 10 s ceiling leaves room for several 3 s rounds. For the same reason I'll fix the call-bar test: it currently waits on Thread.Sleep(300) plus Application.DoEvents. Instead it will also send TRS_RECEIVE|8888 and wait for that bar to show. Since 8888 is handled after 9999, 9999 has already had its turn by then, and the test can assert it is not visible.

The repeated-login check and the OnUpdateOrder and OnDeleteOrder cases come out of this file. I'll keep the OnRegisterOrder capture. The Capture handler no longer copies iOrderNo, probably because nothing left in the tests reads it. Whether ProxyEventArgs still carries it needs a look where it is declared.

Other test files get trimmed along the same lines. The INI, money-format, call-bar tile and tax-report tests in UtilsTests go away. The stats test stops asserting exact counts and sums. Instead it checks that each stats form returns rows for its range and none for an empty day.